When an image's source changes while an earlier load is still running, the earlier load keeps going. If it then fails, the control shows the "load failed" image even though a newer source is loading or has already loaded. The control should show only the result of the latest source.

Today CreateImageSource starts new cache requests under _asyncRequestLock and does nothing with the requests of an earlier load. The state-change handler reacts to any request that reaches CacheRequestState.Error and dispatches SetFailedImage. So a slow, failing request for an old source can overwrite the image of the current one. I want two guards. First, cancel the pending requests when a new load begins, before taking the lock; I still need to check that the cancelling helper exists and what it does. Second, in the handler, only act on an error when the sender is _latestRequest.

Cancelling alone is not enough. A request may already be failing on another thread when the new load starts, so its state-change callback can still arrive. The identity check covers that race. I should confirm that _latestRequest is assigned when each request is created, and that the Reload path, which keeps _bitmapSource as the interim image, still behaves the same.

A test should set a source whose request fails slowly, then switch to a source that succeeds, and check that the failed image never appears. It should also check that a failure of the latest request still shows the failed image.